Copying the last scan to a network share fails after the user confirms credentials in the dialog, because the share is no longer connected when the copy runs. The copy should reach the share with the chosen credentials, and afterwards release that same share rather than an unrelated one.

Inside the try block, the code copies actualScanPath to lastScanFilePath with File.Copy. It then closes a connection whose path comes from GetServerPath(currentUser.networkServer, currentUser.networkScanFolder). The dialog releases the share on OK, so the copy runs against a share that is not connected and fails. The close step has a second problem: it targets the current user's scan folder, which need not be the share copied to. It may close nothing useful or drop a connection that other code still uses.

My plan is to reconnect with ConnectToSharedFolder().Connect(serverbasePath, cred, true) just before the copy. The dialog's release on OK is probably relied on elsewhere, so I leave it alone and reconnect here instead. The close then uses serverbasePath, so the connection opened is the one released. The existing IsNullOrWhiteSpace guard and the ignored close errors still mean a successful copy returns true. I still need to check that a Connect failure is caught by the surrounding handler. A test should confirm three things: the copy succeeds after OK in the dialog, Close receives serverbasePath, and a user without a scan folder configured still copies.